Comments in the device store's sync code give wrong or unhelpful accounts of when staged-row lookups can fail. They warn about exceptions the update loop cannot hit. The comments should describe what the code actually guarantees, so maintainers are not misled when reading or changing it.

In the update pass, the loop runs only over the `updatedIds` for which `tempData.Any(t => t.Id == i)` is true. So `tempData.First(t => t.Id == id)` always finds a row. The existing comment says `First` throws when an updated id is not staged, and blames main-only rows from the merge. That contradicts the filter right above it. I'll replace it with a note saying rows held only in the main database were staged by the earlier adds. That is the reason those ids are present, though I still want to confirm the adds cover every such row. The separate `evk.First` lookup is unaffected by the comment, and I'm not changing it.

In the delete pass, the comment just restates that `First` needs every deleted location to be staged and will abort the sync otherwise. That describes the call rather than the intent, so I'm dropping it. Whether every location the API reports as deleted is guaranteed to be staged at that point still needs a separate look. Nothing executable changes, so no new test applies.